The birthday reminder for a new member currently works out this year's or next year's birthday through a small hand-written date helper in the member form. I want that logic simplified so the form carries less custom date code, with the same results: reminders still land on the member's month and day, and a 29 February birthday falls on 28 February in non-leap years.

When the form adds a "生日提醒" reminder, it compares the birth date and today as "MM-dd" strings. If the birthday has not passed yet this year, AwakeTime is set to this year's date, otherwise to next year's. The private BirthdayInYear helper builds that date by hand: it takes the month and day from dtpBrithTime, caps the day at DateTime.DaysInMonth for the target year, and returns a midnight DateTime. DateTime.AddYears already does the same leap-day capping, so I can shift dtpBrithTime.Value.Date by the year difference at both call sites and delete the helper. Using .Date keeps the time at midnight, as before. The "MM-dd" comparison stays as it is.

The case to check is a 29 February birthday. If today is 28 February in a non-leap year, "02-29" sorts after "02-28", so this year is chosen and AddYears gives 28 February, which is today. From 1 March onward, next year is chosen. Tests should pin down that a 29 February birth date maps to 28 February in a non-leap target year and to 29 February in a leap year. They should also check that an ordinary date keeps its month and day, that the result has no time part, and that the year switches correctly at the boundary.